In this workplace user control, two helper methods use generic local names, `dictionary` in InitButtonsPriority and `list` in GetIncidentUrl. The names do not say what the collections hold, so the methods are harder to read and maintain. Rename these locals so that each name describes its contents. Behaviour, the produced incident URL and the button coloring must stay exactly the same.

InitButtonsPriority builds a Dictionary<PortalButton, int> that maps BackButtonControl to 1, ButtonIncident to 2 and ButtonManageMobile to 3, then passes it to ButtonsHelper.ColorButtonWithHighestPriority. Calling it `dictionary` only repeats its type. `buttonPriorities` states what it holds. In GetIncidentUrl, `list` collects the query-string pieces. It gets "AssetFragmentID=..." only when assetId is not Guid.Empty, and the pieces are joined with "&" after the resolved EditIncident.aspx URL, so `queryParameters` fits.

This is a pure rename of locals that never escape their methods. No signatures, call sites or other files change, and I keep the existing structure, including the empty-Guid case that still yields a URL ending in "?". I could also tidy the code into collection initializers, but that goes beyond a naming cleanup, so I leave it alone. A test would check that GetIncidentUrl returns the same string for both an empty and a non-empty Guid, and that the same button is still colored.